After a win, the results screen has a purple treasure chest that is meant to be opened with diamonds, but tapping it when it isn't free does nothing: nothing starts a purchase. The screen also never shows the assistant guide step on the level that introduces the assistant. Players should be able to pay to open the chest and see it open, and the assistant guide should appear on that level.

Right now the controller wires only the level-select and restart buttons on the view. The view's chest click handler opens the chest directly when `resultInfo.isImportantFree` is set. Otherwise it hands off to `ButtonTreasureImportantDelegate`, and nobody assigns that, so a paid chest has no way to open. I'll assign it in the controller's setup next to the other two delegates. The handler calls `BuyInfoModel.Buy` with the view's important buy id and passes `view.OpenTreasureImportant` as the success callback. That keeps purchase flow in the controller, which is where it belongs, while the view keeps the free/paid branch and the `importantOpened` guard against opening twice. I still need to check that the view exposes `importantBuyId` with the same value it shows as the chest's price.

For the guide, I'm adding one more `else if` after the simple-result-win check. It calls `ShowGuideResultReward("ShowGuideResultReward4AssistantInvoke")` when `GuideConstant.NeedShowGuideThree()` is true and the selected level is the assistant guide level. Because it is an else branch, the earlier guides still take precedence. Tests should pin down a few things. A paid chest click should reach the buy path, and a free one should open without buying. A second click should do nothing. The assistant step should fire only on the assistant level while guide three is still pending.